Length unit conversion in the workspace plugin gives wrong results for two units. Arc-seconds are handled as mils, so they pick up the wrong factor. A value converted to millimeters comes out enormously inflated. Both should yield correct lengths so displayed and computed distances are trustworthy.

In the first switch over SRefLenUnit, the SRLU_Sec case has no body of its own and falls through into SRLU_Mil. Seconds therefore get nUnitConvert = GetDegreeToMeterVal(null) * 1000 / 360, the mil factor. Seconds need their own block that divides by 3600, matching the degree-to-second relationship, and then breaks. I'll leave the mil factor as it is; this fix only separates seconds from it. The other way is to branch inside the shared mil block on which unit it is, but that muddles the switch, so a dedicated case is clearer.

In the second switch, the SRLU_Millimeter case multiplies val by 1000000. That factor is far too large for any meter-to-millimeter relationship. Judging by the surrounding cases, val / 1000 is the intended direction, though I should confirm which way this switch converts against the neighboring cases. Tests should pin a known distance in seconds against a known distance in mils to check they differ by the expected ratio. They should also round-trip a meter value through millimeters.